Importing technical groups whose specs reference technical attribute definitions is broken in two ways. Existing specs whose attribute holds a "###Warning" placeholder get resolved as GUIDs, while real attribute GUIDs are never matched. And a spec that references a missing attribute definition still goes ahead and fails. Valid specs should match correctly, and unresolvable references should be skipped so the import can continue.

In the loop over existing spec properties, the code calls FindObjectByGUID on prop.Properties["Attribute"] only when that value starts with "###Warning". That is backwards. A warning marker is not a GUID, so the lookup is probably meaningless there, and every real GUID gets skipped, so existing specs are never matched to technicalGroupDef.Specs.Table[j].Attribute. Flipping the condition to do the lookup only for values that are not warnings fixes the matching.

Further down, CheckObjectRefernceExists runs for the spec's attribute, but its result is thrown away. The code then indexes migrationDriver.InstanceObjects[attribute] and casts element 2 to PlantTechnicalAttributeDefinition. When the reference is missing, that entry is probably absent and the line fails. I'll act on the return value and `continue` to skip that spec. Aborting the whole group would be heavier, and the check itself already handles reporting, since it is passed false for what looks like a create-or-report flag. That flag still needs a look.

Tests should cover three cases. A spec whose existing attribute is a real GUID matches. A "###Warning" attribute is ignored. An import spec with an unknown attribute is skipped while the other specs are still processed.